In the layout editor, going back to the last saved layout after dragging a window still sends the edited geometry to the device. Also, after "load all" from the device, the editor writes its old window geometry over the values just read for the shown pattern, and leaves that pattern marked as edited. Both should use the stored and loaded values.

When ResetLastSavedFlag is set, the loop calls MoveLastSaved(false) on each window and, if connected, sends a message per window. That message is built from DataStore's data. DataStore still holds the edits until the windows' next Update, so the device receives the dragged values rather than the saved ones. I could build the message from the window scripts instead. Cancelling the edit for currentPatternID before the loop is simpler, and it also makes the store agree with the device. EditCancel probably puts the pattern back to its saved values and clears its edited state.

The "load all" case has the same cause. The windows keep their old geometry and write it back over the fresh values. I'll add a public ReloadPattern that cancels the edit and calls ResetPattern(currentPatternID). HevConnect will call it, by finding TestUIControl, just before it shows the completion result. ReloadPattern needs a guard: before the first ResetPattern nothing is shown, so it does nothing while currentPatternID isn't above zero.

Tests should pin down two things. First, after a drag and a revert, p1Ab returns to -0250 on the device and in the store, and IsEditing(1) is false. Second, with pattern 1 shown, a load that brings p1Ab=+0400 still has +0400 a few frames later, and the pattern is not marked as edited.